When a multipart form submission repeats a parameter name, the non-streaming parser throws and stops parsing, so the remaining fields and files are lost. A repeated name should no longer end the parse. The last value received for that name should be kept, and parsing should continue.

The constructor fills Parameters, a Dictionary<string, ParameterPart>, from the streaming parser's ParameterHandler by calling Dictionary.Add. Add throws on a duplicate key, and the comment already admits that this ends the parse. So a form that sends two fields with the same name, as checkbox groups often do, kills the whole parse. Any file parts after the duplicate never reach the FileHandler, because the exception has already ended the parse.

The smallest fix is to assign through the indexer, so a later part overwrites an earlier one. Keeping every value would mean changing the dictionary's value type into a list, which breaks callers of Parameters, so I'm not doing that here. I'll update the comment to say the last value wins. A test should post two parameters with the same name and assert three things: no exception, the dictionary holds the second value, and parameters and files after the duplicate are still parsed.